The suspicious-player report classes (affiliate analyzer records, deposit analyzer records, audit log and the filters) are full of explicit casts that the compiler already applies implicitly. They make the code hard to read and review. Remove them without changing behavior.

In BLAffiliateAnalizerRecord the constructor passes the record to the base as (TBaseTransportObject)record. The Affiliate property wraps IdentifyName in (IComparable) before building the AffiliateExplorerLink. Both are upcasts that C# performs implicitly. TWebmasterAnalizerRecord probably derives from TBaseTransportObject, and a string already implements IComparable. So dropping the casts should leave overload resolution and the generated calls unchanged.

The same cleanup applies to the related files. The deposit record reads fields through ((TAbstractDeposit)info) and chains redundant Func and IEnumerable casts. The filters cast up to TBaseFilter and then cast to object on return. Admin.Equals((object)...) also carries an extra cast. One risk needs checking: a cast that picks a specific overload or hides a member, for example if TPlayerDeposit shadowed a field of TAbstractDeposit, or if a link constructor had both a string and an IComparable overload. If the build succeeds and sorting, filtering and links still behave the same, that is enough. No new test is needed beyond confirming the reports still load and sort.